The motion code has many explicit double casts on values that are probably already double. This adds noise and hides any conversion that really matters. Remove the redundant casts so the code reads cleanly, with no change in computed motion output.

In the corner haptics path, the four corner elevations go to GetHapticsFromCorners through an implicitly typed array. Only the first element, FrontLeftCornerElevation, carries a (double) cast. If all four properties are already double, that cast does nothing, and dropping it still gives a double[]. A redundant cast, there to int rather than double, also sits in the hexapod index code, and the same kind of redundant double cast sits in the traction-loss helpers, the outputs and the effect components, so I want to clear them together.

The risk is array type inference. The cast is the only thing that might be forcing double here. I still need to confirm that all four elevation properties are declared as double. If any of them is float or decimal, the inferred element type or overload could change, or compilation could break. Behaviour must not change. A test should pin the haptic effects for known corner elevations and check that the axis values stay the same.